Many API controller actions store a service call's result in a throwaway local (model, response, result) only to pass it to Ok() on the next line. This adds noise across the controllers. Tidy these actions so the service result is returned directly, with no change to behaviour or responses.

In the project task link controller, SaveType, the POST Get (GetLinks) and the GET Get(taskId) each call _projectService (SaveLink or GetLinks with CurrentUser), assign the result to a local named model, and then return Ok(model). The local is never read anywhere else. Other controllers follow the same habit: the project, task and email controllers do it with names like response, result, sentMessage and draft. This is a readability cleanup rather than a fix, so I will pass the service call straight into Ok() in every such action.

Evaluation order stays the same: the service call still runs before Ok wraps its result. Guard clauses such as the BadRequest checks, and assignments like request.User = CurrentUser or model.AuthorId, stay before the return untouched. I will not add expression-bodied members or change route attributes, because that widens the scope. The endpoint payloads and status codes stay identical, since Ok() still receives the same service result.